The VPN connection classes call the shared kill-switch, gateway and adapter helpers by names that no longer match the common API the other tunnel types use. The OpenVPN connection should register with the kill switch, report its gateway port and host, and find the physical interface index the same way the WireGuard tunnel does, so that all connection types share one consistent contract and still build.

Today the OpenVPN connection's constructor registers itself with the kill switch through `AttachConnection`. Its port and host getters go through `GetGatewayPort` and `GetGatewayHost`. In `OnStateChanged`, when the state becomes Connected and split-tunnel FQDNs or updatable objects exist, it reads `GetPhysicalAdapter().Ipv4Index` to choose the adapter for the 0.0.0.0/0 route. The kill-switch manager is moving to a single `Subscribe` entry point. The WireGuard tunnel is switching from a call with an unclear name to that same `Subscribe` call. The shared helpers are probably being renamed at the same time, so this file has to follow `GetPort`, `GetGatewayOverride` and `GetPhysicalInterfaceIndex`.

I'm updating the call sites rather than keeping the old names as aliases, because parallel names would let the connection types drift apart again. The rest of the constructor's order stays as it is: LAN blocker subscription, telemetry report, VPN block. The locking and route logic in `OnStateChanged` also stay as they are. I still need to check that `GetGatewayOverride` returns the same host value `GetGatewayHost` did, and not only an override that might be empty. I also need to check that `GetPhysicalInterfaceIndex` gives the IPv4 index and not some other family's. A test should pin down that the connection gets subscribed to the kill switch on construction. It should also check that the port and host getters return the configured gateway. Finally, on Connected with split tunneling, the default route should target the physical adapter's IPv4 index.